There is no way to delete a Ga sensor's calculated-data record through its wrapper, the same gap the other sensor types have. Sensor-tag code that cleans up a sensor needs to remove that record from the database, and do nothing when the sensor has none.

The Ga calculated-data wrapper holds calculatedDataForGaSensorTag and the eFDbContext. It can check parameters with AllParametersNotSet and store setup info, but it cannot remove its own record. The probe sensor-tag wrapper is getting an override, DelCalculatedDataForSensorTag, that looks up a row by id and asks the calculated-data wrapper to delete it. So each sensor type's calculated-data wrapper probably needs a matching delete method, and I am adding the same method to the Volt, Ca, Ij, Tr and Lcs wrappers.

A Find on an unknown id gives null, and the wrapper may then hold a null record. For that case the method does nothing. Otherwise it removes the entity from CalculatedDataForGaSensorTags and saves at once. Saving immediately keeps the method self-contained, matching the Update pattern in the logger wrappers. Tests should check that the row disappears after the call and that a null record causes no exception and no save.